Only the AR flow tests can build an image target with a state machine under it, because that scene setup lives inside the flow test class. Other experiences, such as the gorilla game, need their own tests that build the same scene and add extra small state machines (for example, planes that fly and then crash). The tests need that scaffolding shared rather than copied.

Right now ARFlowTests carries everything a scene test needs: the protected m_Root, m_MachineObject and m_Target fields and the helpers that build the target and start a machine on it. The gorilla tests need all of that too. They also need several independent machines, one per plane, each with simple timed states such as "flying" then "crashing". Copying the fixture into a second test class would let the two drift apart. So I'll lift the fixture into an abstract ARSceneTest that derives from EngineTest, and make ARFlowTests a subclass of it that keeps its existing facts.

I'm also adding a static MakeMachine(name, params states) helper to the base. It creates the object inactive and adds one ARStateTimed per name with m_TransitionAfter set to 1000. Each state points to the next one, and the last points to itself so it stays. The helper then sets m_AutoGenerateIDs, makes the first child the initial state, and activates the object. Building it inactive and activating it last means the machine only sees its children once they are fully wired. The existing flow tests should still pass unchanged. The gorilla tests will check that a plane machine stays in "flying" until an attack triggers its move to "crashing".